The mounted-images dialog has no way to load or show the disks currently attached to the virtual disk adapter. It should list every disk on the adapter with its device name, volumes and mount points, and show an empty list when the adapter is not present. Each listed disk should stay linked to the host that serves it, whether the window already held that host or the disk was mounted since the last load. After a mount, the newest disk should be selected. The progress bar should show while loading. Without this, users cannot see or manage what they have mounted.

The dialog can already run a loading step whose finally block calls ygm(), and it has a list and a progress bar. It has nothing that fetches the adapter's disks or pairs them with the hosts that serve them. I need three pieces. The first marks a refresh as running: it sets refreshState to 1 and makes the progress bar indeterminate. The second loads the data. The third displays it and clears the progress bar and the refresh state.

For loading, I put the work in a method that can run off the UI thread. It asks DiskMountTasks.GetAdapter for the adapter and returns an empty array when there is none. For each device number it opens the device only long enough to read its DevicePath. From that path it builds a MountedDiskStateView with the file name as DeviceName, plus the volumes and mount points that NativeFileIO enumerates for the path. Reload just loads again. The OlFactory1 and OlFactory2 delegate slots still need to be wired up by the caller, and I need to check that.

For display, each item has to find its host again. A host reports its device only through its virtual disk service, so I match on HasDiskDevice and compare GetDiskDeviceName with the item's DevicePath. The comparison ignores case, because device paths can differ in case. Matching by path fits better than keeping the old item objects, because every reload produces new views. The candidate hosts are the ones already attached to items in the list, plus any hosts queued by akdn() since the last load. I drain that queue, register each host with DiskMountTasks.AddHost so the rest of the program knows about it, and remember the last one so ygc can select it. A disk that matches no host keeps a null ServiceListItem. If several hosts were queued, only the last one is selected.

The display step runs synchronously and returns a completed task, so it must be called on the UI thread. Tests should cover these cases: a missing adapter gives an empty list; a host matches an item even when the path case differs; a host without a disk device matches nothing; queued hosts are registered and the last one is selected; and the progress bar and refreshState are reset at the end.